The terrain code names the empty tile in two ways. Most of the tile constants use uppercase names such as GEM and CRYSTAL_CHUNK, but the placement, solidity, tile-clearing and ore-scanning code in this part of TerrainManager still compares against an older name for "empty". Having two names for one tile value is confusing, and it makes the tile constants harder to clean up. Every check for an empty tile should use the single uppercase constant, and terrain behaviour must stay exactly the same: generation, digging, solidity, auto-tiling and ore counts.

This part of TerrainManager tests for empty cells with `TileEmpty` in many places. The anchor search skips a cell when the tile below it is `TileEmpty` or 3, or when the cell itself is not `TileEmpty`. The width and clearance checks do the same. The buried-placement code skips empty positions and counts the non-empty neighbours around them. Clearing a tile writes `TileEmpty` into `_tiles` and also resets health and the gold flag. `GetTile` returns `TileEmpty` for out-of-range positions. `IsSolid` and `IsSolidForAutoTile` compare against it. The ore-counting loop and the gold scan also skip empty cells by this name.

The problem is only the name. The tile-type constants are `MUSHROOM_STEM`, `GEM`, `CRYSTAL_CHUNK` and so on, and `EMPTY` follows that scheme. `TileEmpty` is a second spelling of the same idea. While both exist, a reader has to wonder whether they hold the same value. The class is also being reorganised across its partial files, and fields and signals are moving around, so it is a good time to settle on one name. I'm replacing every `TileEmpty` in this file with `EMPTY` rather than keeping `TileEmpty` as an alias. An alias would keep the duplication alive and let new code keep using the old name.

I'm leaving the literal `3` comparisons alone in this pass. Another partial file introduces a private `TileType` enum with `Bedrock = 3`, and those checks could probably move onto it later. That is a separate readability step, and mixing it into a pure rename would make the behaviour harder to compare.

The main thing that can go wrong is a type or value mismatch. `_tiles` is a `byte[,]`, `GetTile` returns a byte, and the tile-clearing code stores the constant directly into the array. So `EMPTY` needs to be a `byte` constant with the same value `TileEmpty` had, which is probably 0. A value or type mismatch would either fail to compile on the store and return, or quietly flip every solidity check. Before finishing, I'll check where `EMPTY` is declared. The out-of-range path in `GetTile` also matters: returning `EMPTY` there keeps `IsSolid` false outside the map, though the anchor and clearance loops index `_tiles` directly and do not rely on it.

I'll also search the whole project for any remaining `TileEmpty` references, in the other partial files, in scripts outside TerrainManager, and in any serialisation or shader code that mirrors tile values. If the old name is dropped, the build will flag stray uses. If it stays declared somewhere, though, leftovers would compile silently, and I'd rather remove it than leave two names.

For tests, the behaviour that should be pinned down stays the same as before. `IsSolid` and `IsSolidForAutoTile` should return false for an out-of-bounds position and for a cleared cell. `IsSolidForAutoTile` should also return false for type 3 but true for ordinary rock. After a tile is destroyed, the cell should read back as empty, with zero health and no gold flag. The gold scan and the ore counting around a point should ignore cells that are empty even if a stale gold flag is still set. A generation run with a fixed seed should produce the same tile grid and the same decoration anchors as before. That is the clearest evidence that the rename changed nothing.